On the metadata-of-pages filter panel, clearing the start or end date picker does not clear the date filter. The request still carries the dtStart or dtEnd value from the URL query string. A cleared picker should send null for DateFrom or DateTo. It should fall back to the query value only while the picker does not exist yet.

The filter object sets DateFrom to dtStart?.value() ?? valueOrNull(query['dtStart']), and DateTo the same way with dtEnd. The ?? operator falls back on null or undefined. An empty date picker's value() probably returns null, so once the user clears the picker the query-string date comes back, and the filter can never be emptied after a page load with dates in the URL. The fix is to test the widget itself rather than its value: dtStart ? dtStart.value() : valueOrNull(query['dtStart']). This falls back only while the global is unset, meaning the widget has not been created yet.

I keep ?. ?? for ddPeriodType and the other filters. For those, falling back on a null value may be intended, and this task is only about dates. The DescriptionPage, CmsSeoSubCluster and SeoPlanning views use the same date pattern and need the same change. So do the comments in those views that describe the old fallback. A test should load a URL with dtStart and dtEnd, clear both pickers, and check that DateFrom and DateTo are sent as null. It should also check that the query values are still used before the pickers exist.